The storage layer breaks in a few ordinary situations. After it loads an existing database and checks whether a reader is present, another connection cannot write to the same file, and starting a new scan on it fails. Files and folders with an apostrophe in their name, such as "Bob's Files/it's.txt", cannot be found again by path lookup or name search. Empty file-type or folder lists should give an empty result instead of failing. All of this should work and be covered by tests, because real users load old scans and name folders this way.

In the data access class, isReaderIDPresent opens the shared connection and runs the SysFolder query with ExecuteReader. It returns HasRows and never closes the reader, so the reader stays open on the connection. The database-creation paths then set _sqliteConnectionInstance to a new SQLiteConnection without closing the old one. Together these probably keep a read lock on the file. Any writer then hits that lock, whether it is a second connection or the next scan that reuses the file. In isReaderIDPresent I will wrap the reader in a using block and return HasRows from inside it. Before each place that builds a new connection, I will close the old one if it is not null. I prefer this to adding retry logic or a busy timeout, because the lock should simply not be there.

For apostrophes, the query in getFileFromDataBase that filters by node, folder path, partition and reader passes FolderPath through EscapeSqlValue. That doubles the quote. The new test expects "it's.txt" to come back as "its.txt", so stored values probably drop the apostrophe. If so, an escaped path like "Bob''s Files" never matches the stored path. The comparison value has to go through the same conversion that storage uses, so that path now goes through StoredSqlValue. The other lookups, getFolderFilesFromDataBase, the overload of getFileFromDataBase that takes a partition offset, and the name search through getPageOfFilesForFolder, probably need the same treatment. I still need to look at each of them rather than assume they already agree. ReaderID keeps EscapeSqlValue, since those values are compared, not matched against stored text.

The empty-list case probably comes from building an "in (...)" clause with nothing inside it. The wanted behaviour is 0 from the counts and null from the page queries for empty file-type lists, whether they hold ids or key/value pairs. The same applies to a search with no folders. I still need to check each of those methods and return early before any SQL is built.

The existing accessed-date search test gets search text with spaces around it, " jp ". It must still find only "d.jpg", so surrounding whitespace must not defeat matching. That is probably handled by trimming, which I need to confirm.

The tests should pin down these cases. In the first, a second connection with Default Timeout=0 deletes a row right after isReaderIDPresent. Zero timeout means any leftover lock fails at once instead of waiting. Then CreateDataBase on the existing Main_db returns false, and an unknown reader reports absent. A later insert and commit must succeed and bring the count to 6. In the second, a folder and file with apostrophes are found by folder listing, by both forms of getFileFromDataBase, and by name search for "it's". In the third, each of the empty inputs gives 0 or null.